Comments in the measurement code still carry internal tracker references: ticket keys, defect and bug numbers, and review IDs tied to the explanations. Anyone outside that tracking system cannot use them, and they get in the way when reading why the code behaves as it does. Strip these references from the comments, keeping the technical explanations intact. Runtime behaviour must not change. This applies to the combined WCDMA measurement settings and to similar comments elsewhere.

In the combined WCDMA setup, several comments carry tracker keys. One explains why m_MacMeas.SttdMode is forced to false. Another explains why slot-by-slot frequency compensation is no longer used for the BS path. A third, in the UE branch, explains why DisableSlotBySlotFreqCompen is set from bHSDPA. That last spot has both a trailing sentence listing ticket numbers and a "RR 1287" prefix on the inline comment. The explanations themselves are what matter: Physics hard-codes the STTD timing channel, projection origins suffer with slot-by-slot compensation, and UE frequency error can be large. So I keep each explanation and drop the identifiers, along with the one sentence that exists only to list them. I merge the UE comment into one line instead of leaving a stub line behind.

I am not rewording the reasoning or touching any statement, so SttdMode, RunSCHProjection and the compensation assignments stay exactly as they are. The same cleanup applies in other files. There is the "SA-8387" tag before the SetupAssistant construction, the "bug 42504" trailer on AddGateDependencyInfo (the preceding comment already says the last argument is always false), and the "defect FWA00000646" note on the swept-acquisition condition. No test can pin down comment text. The only thing to check is that the build is unchanged and that the existing measurement tests still pass.